Managed code cannot reach the user fields on the persistent access record. From the wrapper there is no way to read or write the email address, first name, last name or connected cloud user ID. The LordeRex user ID cannot be read either. Callers also cannot get the record's class description, which a set of data resources needs before it can open the access files. The cloud-connection work has to fill in and check these user details from C#, so the wrapper should expose them in the same form the engine stores them.

The access wrapper today ends with methods that call into Module1 on the native pointer and then call GC.KeepAlive(this). None of its methods touch the user text fields or the class metadata. Code in the rest of this effort has to open the access files and fill them in. That code builds a CDDataResources, connects through CBConnectedCloud and reads a CBSetup record. It can only open the files if it can pass the record's static metadata to AddFromClassMetaData, and it can only fill them in if the fields have accessors.

I'll follow the thin-call pattern the wrapper already uses rather than adding properties or a richer model. Each getter calls the matching Module1 export on (global::CDPersistentAccess*)NativePtr, keeps the wrapper alive, and turns the returned sbyte* into a string with Module1.ReadCString(&__ret). Each setter marshals the string with Marshal.StringToHGlobalAnsi, passes it as sbyte*, and frees it in a finally block, so the buffer is released even if the native call throws. I use ANSI rather than a Unicode conversion because the record holds the text in the ANSI code page. I'll note that in a doc comment on SetEmail. GetStaticMetaData is static. It returns null when the native call gives a null pointer; otherwise it wraps the pointer in the managed CDPersistentObjectMetaData.

The LordeRex user ID gets only a getter. I have no need to write it from managed code, so I'll expose no setter for it.

There are edge cases. StringToHGlobalAnsi returns a zero pointer for a null string, so a null value reaches the native setter as a null sbyte*. Unlike the signing-key helper, which maps null to an empty string, these setters do no mapping. How each native setter treats a null pointer still needs a look. Characters outside the ANSI code page will probably not round-trip, and that follows from how the record stores its text. The getters depend on ReadCString coping with a null pointer, which I should confirm.

The Module1 exports for each accessor and for CDPersistentAccess_GetStaticMetaData have to exist alongside this. So does the managed metadata wrapper's pointer constructor. CDDataResources needs its owning constructor and AddFromClassMetaData, which this metadata is meant to feed.

A test should set each of the four writable fields and read it back unchanged, including an empty string. It should also read the LordeRex user ID without error. It should check that GetStaticMetaData returns a non-null wrapper that a fresh CDDataResources accepts through AddFromClassMetaData. A stress case that calls the setters repeatedly under a forced garbage collection would confirm that KeepAlive and the freeing of the ANSI buffers behave as intended.